The map harness offers only area 1's room, its locators and the skin picker. Two things in the game's map code therefore cannot be tested.

First, an area the player has not reached yet. Its sprites should be dimmed, and its non-item art should be drawn from the map atlases. Area 1 should stay untinted.

Second, the marker a running timed task puts over the item it names. The marker should appear when the task starts and again when the map is rebuilt after a restart.

Both need the prefabs the game loads for them to exist when the map is built.

Today the static `Map` class registers three Resources paths with `EngineLoop.RegisterPrefab`: area 1's processed room, its locators and the skin selection UI. Nothing answers for area 3's room or for "TimedQuestMapIndicator". So the map code cannot build a locked area or place the timed-task marker. Since more than one area is now loaded, the data test that took `GetAreaList().Single()` has to ask for area 1 by id instead. `TaskType.Find` also moves to 2, so the timed task is the one whose "ItemId" names the marked item.

For area 3 I want the smallest room that exercises the locked-area path. That is a `MapAreaComponent` with one `NonItemSpriteVisual` child, "Floor". The child gets a `SpriteRenderer` holding a placeholder sprite from `Scenes.Sprite("Floor")` and one sprite path, "Area_3/Area_3_items/Floor". Then I call `PreProcess` on the visual and on the area, as the editor preprocessing would have done.

I keep this separate from `Room()` rather than parameterising that builder. Area 3 has no items, seats or looks, so sharing the builder would only add branches. The indicator is just a `RectTransform` with a `TimedQuestMapIndicator` component, so an inline lambda is enough. Whether the component needs its Countdown child supplied by the prefab still needs a look.

The tests should pin down several things. The floor's sprite is swapped for "Area_3-Area_3_items-Floor" from the atlas. Its colour is the 75/255 grey. Area 1's counter stays white. After a restart the marker sits under "WorldCanvas" and holds task 3. Its Countdown is active, and the marker stands over the counter at 95% of its collider's height.